When an organization at any level other than 0 is saved, the save call passes GeographicArea as an explicit null. That can overwrite or interfere with whatever the column holds. Non-level-0 saves should leave GeographicArea alone entirely, and level 0 should behave as it does today.

Right now the parameter builder always adds @GeographicArea. For level 0 it carries _GeographicArea, and for every other _OrgLevel it carries null. A null value is not the same as leaving the parameter off. The procedure probably treats an explicit null as "write null" and an absent parameter as "use the default and leave the column untouched". So the code says the area is "not stored" at other levels, but it actually sends a value. Related classes such as Agency and the code editor are moving to the same convention. Their optional fields are left out of the call when unset, instead of being sent as null.

I'll add the parameter only when _OrgLevel is "0". Keeping the ternary with some other sentinel would still send something. The comparison stays an exact string check against "0". The stored procedure probably needs @GeographicArea to have a default for this to work, and that still needs a check. A test should confirm two things: level 0 still sends _GeographicArea, and levels like "1" produce a parameter list with no @GeographicArea entry at all.